Clearing the Unit ID box in PC Setup probably breaks, because the box's text goes straight into the unit address on every keystroke, and empty text is not a number. Blank or partly typed IDs should be tolerated, and saving should still refuse with "Please enter Name and Unit ID". The connection tests should also stop depending on which serial ports the machine happens to have.

Right now txtPCId_TextChanged assigns txtPCId.Text straight to gUnitAddress on each keystroke. An empty or non-numeric entry therefore probably throws a conversion error inside the event handler before the save validation ever runs. Wrapping the text in Val makes blank text read as 0, so editing never throws. The "Please enter Name and Unit ID" check on btnSave stays the thing that rejects a missing ID. The test should pin this down: a filled Name with an empty txtPCId gives exactly that message, and then typing "1" leaves gUnitAddress equal to 1.

There is a second source of fragility. Reopening PC Setup brings back cboPCPort at its saved list position. That position moves when serial ports appear or disappear, so the box may no longer read "TCP/IP". In the status bar test I set cboPCPort.Text to "TCP/IP" after tbPCComm instead of trusting the index. Disconnect in Program needs the same care, because the form's Disconnect only closes a TCP link while the box reads "TCP/IP". There I set it to gPort, the open link's port, rather than hardcoding it.